The goods edit form handles warehouses the wrong way round. When a product is added, the warehouse lists include inactive warehouses, so new initial stock can be entered against a warehouse that is no longer in use. When an existing product is edited, only active warehouses are listed and its stored initial stock is not loaded. Quantities kept for a since-deactivated warehouse drop out of view, and may be lost on save. Wanted: adding offers only active warehouses. Editing and viewing list every warehouse of the owner and show all stored initial stock, including stock for inactive ones.

Two places in this form build the warehouse list from `select * from warehouse where owner_id=@owner_id`. Today both append an `is_valid = 1` filter only when `intOPType` equals `POS_OP_ENUM.OP_TYPE_EDIT`. The initial-stock query against `goods_initial` runs only when the mode is not that edit value and `strGoodsID` is non-null. Together this means editing an existing product hides inactive warehouses and skips loading its stored stock entirely. Adding a product, which is exactly when inactive warehouses should be excluded, gets the unfiltered list. The comments beside the checks describe the edit-mode filter honestly, but the behaviour itself is the bug.

The fix is to key all three checks on the add mode instead. The `is_valid` filter applies only when `intOPType == Mode.OPType.ADD`. The `goods_initial` load runs whenever the mode is not ADD and a goods ID exists, so edit and view both load stored rows. Because those modes also list inactive warehouses, every stored row finds its warehouse row and is shown. I could have narrowed the stock query instead, or kept the edit filter and appended orphaned rows afterwards. The dialog that edits per-spec initial stock keeps entries for warehouses missing from the list, so carrying stock for inactive warehouses is the intended behaviour. Listing them outright in edit and view keeps the form consistent with that. I will also update the two comments so they describe the new rule rather than the old one.

Some edge cases matter. A new product has no `strGoodsID`, and the null check still skips the stock load. View mode was already unfiltered and loaded stock, so it keeps doing both. I need to make sure `intOPType` compares cleanly with `Mode.OPType.ADD` in both warehouse-list places and in the stock-load check.

While here, I am dropping the static fields `mlstInitial`, `mstrCurCategoryID` and `mstrCurCategoryName`. Static state on a form class leaks between instances. Initial-stock lists now belong to the initial-stock windows, each holding its own instance. The rest of the file and its callers still need a look to confirm nothing references these fields. Tests should pin down three things. In add mode, an inactive warehouse is absent from both lists. In edit mode, it is present and its stored initial quantity, unit cost and amount appear. A product with no ID does not query `goods_initial`.